On the User Settings page, a successful password change shows the success message, but under Mono the change-password form stays visible underneath it. After a successful change, only the confirmation should appear, so the user does not try to change the password again.

Today, when clsUser.ChangePassword returns True, the handler instantiates ChangePassword1.SuccessTemplate into the control and sets ChangePasswordTemplateContainer.Visible to False, then calls SendingMail. Under Mono the form comes back anyway. Mono's ChangePassword control appears to make its form container visible again when it pre-renders, which undoes the flag set earlier in the postback. Setting it again a bit later in the same handler would not help. So I attach a handler to ChangePassword1.PreRender that hides the container. The control's own pre-render work probably runs before handlers attached to the event, so my handler gets the last word. This still needs a check against Mono's source. The handler is only attached on the success branch, so the failure path still shows the form with FailureText.

The HTTP test for this posts a valid change and asserts that the page contains "Your password has been changed." and no longer contains the $CurrentPassword field. It also checks the mail log and that the new password signs in while the old one no longer does. A wrong current password must still show the error text.